The panel controllers we ship enumerate on Windows as composite USB devices. The touch, communication and mouse HID collections sit under the "&MI_00" interface, and a second "&MI_01" interface is used for maintenance. The application and its UI tests still assume a plain single-interface USB device with its HID collections directly underneath. On real hardware this breaks pairing a mouse with a monitor, sending packets to the right collection, and running the maintenance tool. The tests and the application should work with the composite layout, so that two controllers can be told apart and each one is driven through its own interface.

The mouse-setting tests describe each controller as `USB\VID_1234&PID_0001\5&1A2B3C4D&0&1`, with HID collections like `HID\VID_1234&PID_0001&COL01\6&2B3C4D5E…` hanging directly off it. In the two-controller test, the second controller is made by copying the first one's device lines and rewriting PID, the parent instance and the HID instance. Its mouse input name is derived from `PanelInput.MouseName` the same way. The test then checks that the packet for the second controller went to `PID_0002&COL02`. None of this matches a composite device, where the USB node carries `&MI_00` and the HID collections sit one level deeper under their own instance prefix.

I'm moving every fixture to the composite shape. `Usb` and `Usb2` become the `&MI_00` interface nodes (`6&2B3C4D5E&0&0000` and `6&4D5E6F70&0&0000`). The HID collections get `&MI_00&COLxx` with a `7&3C4D5E6F` instance. The shared `PanelInput` names and the fixtures in the other test classes change the same way. Under this layout the HID child instance is identical for both controllers, and only the PID in the hardware ID tells them apart. So `mouse2` only needs its PID replaced. If I kept the instance replacement, it would no longer match anything, and a wrong value would probably just go unnoticed.

The line that clones the first controller's devices still rewrites `6&2B3C4D5E` to `6&4D5E6F70`, which now correctly renames the second USB interface node to match `Usb2`. Its `5&1A2B3C4D&0&1` replacement probably no longer hits anything, which is harmless. The digimon mapping line for the second controller has to name the new HID touch collection ID so that monitor 1 is tied to `Usb2`. Changing only these constants is not enough, though. The seeded device state, the stub behind `exDevMgrInit`, and the application's parent/child lookups probably all assume the old depth, so they still need a look. The application code that turns a USB node into its communication collection must walk through the interface level. Maintenance must find the first child of the composite parent's `&MI_01` interface, as the device-state test now expects, and leave the driver mode alone.

The tests should pin down a few things. The monitor mapping entries for both controllers stay full-screen. Two packets still go out. The second packet reaches `PID_0002&MI_00&COL02` and not the first controller's collection, which shows the mouse-to-controller match still holds when only the PID differs.